A footnote whose body is longer than one page does not come out correctly. The part that fits goes on the anchor's page, but the rest is not reliably carried onto the following pages. Some footnote text can go missing or be out of order. Such a footnote should continue page after page in order until it is complete, and no footnote or body text should be dropped or duplicated.

In the single-column footnote formatter, when an attempt is built that pairs the last page-split solution with the last footnote-split solution, the attempt records unique_orphaned_footnotes_count_to_keep as both footnotes_attempted and footnotes_which_fitted. The same value is passed to SolutionEvaluator.increaseFittedCountAndScoreOfSolutionWithFootnotes. That count probably covers only footnotes orphaned from earlier pages. It misses a footnote that is partly placed and still has material waiting, so a split footnote body can be counted wrong and its remainder lost. I plan to use the pending count in those three places. Keeping the scoring call and the attempt fields on the same number keeps the evaluator consistent with what the attempt says it holds. I still need to check how pending is computed where it is declared.

The test should build an anchor whose footnote has 24 numbered parts, well over a page, followed by 30 body blocks. It should check that each Part and each Body appears exactly once. It should also check that each Part's page is no earlier than the previous Part's page, and that Part1 is on or after the anchor's page. That fixes both completeness and order without assuming exact page breaks.